The measurement library's enums for board type, IO role and IO control operation now use different, unified names, and the power sequence in this CLI command no longer builds against them. The Taro-board branch compares against a board type name that no longer exists and drives its level-shift and VBat pins with outdated role and operation names. The CLI, like the GUI, should use the library's current names. Taro boards must still power up through their two IO pins, and every other board must still go through the FTDI router.

Right now the command asks `AtmMeasure.PrisaRenBoardCheckType` for the board type and compares it against `ATM_BOARD_TYPE.TARO_BOARD`. On a match it calls `PrisaRenMiscIoCtrl` four times with the DUT role: a setup on `APT_LSIO`, a setup on `APT_BATTIO` (both with value 1), then writes of 0 to both pins. Each call that fails sets `CommandStatus.Fail` and a specific message. Any other board type falls through to the FTDI path. The logic is fine. What breaks is the names: the library's enums have been renamed, so `TARO_BOARD`, `ATM_ROLE_DUT`, `ATM_IO_CTL_SETUP` and `ATM_IO_CTL_WRITE` no longer resolve.

I'm mapping each old name to its current one. The Taro board type becomes `ATM_BOARD_TYPE.ATM_BOARD_ATMFG`, the role becomes `ATM_ROLE.DUT`, setup becomes `ATM_IO_CTL.SETUP`, and write becomes `ATM_IO_CTL.SET`. I could keep the old names as aliases in the enum instead. I'm not doing that, because two names for one value let the CLI and GUI drift apart again. The GUI is also switching from `APT_IO_SETOUT` and `APT_IO_WR` to `SETUP` and `SET` with the `APTP_AG` role, so the CLI should match it. Before I commit to this, I need to check that `SET` really means "write the output level" and not something like a bit set. I also need to check that `ATM_BOARD_ATMFG` is the same board the comments call Taro. If the FG type were a different board, the IO path would quietly stop running on Taro hardware, and the command would go down the FTDI route with no error.

The sibling CLI command needs the same renames. It does a setup, then low writes, then high writes with the same reused byte. The GUI files need it too: `APT2` becomes `ATM_BOARD_ATMAPT`, `ATM_APT` becomes `APTP_AG`, the default board type becomes `ATM_BOARD_INVALID`, and `CHIP_FAMILY.NOT_SET` becomes `ROM_GROUP.NOT_SET`. I'm keeping everything else as it is in this command: pin order, the value changing from 1 to 0, the log lines and the failure messages. The "Taro" wording in the comments still describes the hardware, so it stays. A failed run can still leave the pins half set, as the existing comment says. I'm not changing that here.

Most of this is caught by the compiler. A test should still lock in the behaviour. With the board check reporting the FG type, the command should issue setup, setup, write 0, write 0 on LSIO then BATTIO, with the DUT role. A failure at each step should return Fail with that step's message. A non-FG board should never reach `PrisaRenMiscIoCtrl`.